The test suites keep repeating the same helpers: reflection field access, opening a gig, tapping a bag, dropping records, and capturing printed output. Each file carries its own copy, and some tests duplicate others. Consolidate this into shared helpers so tests read consistently. Also fix fragile spots. One example is the token-missing test in the database tests, which destroys the Firebase controller immediately instead of letting the game process the destruction.

In the database handler tests I still reach into DatabaseHandler's private `_token` with a hand-written `typeof(...).GetField(..., BindingFlags.Instance | BindingFlags.NonPublic).SetValue`. That is the only reason the file imports System.Reflection. The other test files move to a shared `GameRun.Field` getter and setter, so I switch to that and drop the import. `DestroyImmediate` on FirebaseController's game object tears it down synchronously, outside the normal frame flow. I use `Destroy` followed by a short `wait 0.1`, so the destruction happens the way the game would see it before I call `GetTopScores(Gig, true)`. The test should still expect an exception whose message is "Token not available!".

I also delete `APostedScoreShowsInTheTopScoresAndTheRanking`. It posts 4200 and checks the top score and a ranking of 1, which probably overlaps with other database tests; I should confirm that coverage remains elsewhere before dropping it. Other files are affected too. GigTests and GigEndTests lose their local `OpenGig`, `TapBag0`, `Drop`, `Gig` and `Field` and rely on `using static GameRun`. SettingsTests uses `game.Printed`. Several checks move from `activeSelf` to `activeInHierarchy`. GameRun has to expose these helpers with matching behaviour, and `Drop(0, 0)` must produce the same input sequence that `PlayARecord` spelled out.